Several failure paths in the shipping form leave its data in a bad state. When the header number or project number cannot be fetched, or an error occurs while a new row is being set up, the user sees a message but a half-filled row stays in the grid. When the save service returns no data, the save is cancelled but each dirty row's edit count stays raised, so a retry counts the edit twice. A dirty row whose edit count is empty also breaks the save. These paths should leave the data as it was before.

The AddingNew handler fetches IID and JidID and fills defaults only when both are non-null. Otherwise it shows STR_Ship_Common_RecordsError. Its catch shows the exception text. Neither path sets e.Cancel, so the new row stays with default values. Those rows are probably the source of the empty counts: int_Jilxgcs is set to 0 only on the success path. InitleavingData then calls Convert.ToInt32 on a DBNull, which throws on a dirty row. The save handler also differs on its two failure paths. On a null PostBackDataSet it only sets e.Cancel. That leaves the +1 applied before the save on every dirty row of MainDataTable and SecondDataTable, and the user's retry adds another.

I will set e.Cancel = true in both failure branches of AddingNew so that a new row without numbers is never kept. I will also have InitleavingData treat DBNull as 0. I could rely on the cancel alone, but rows loaded with a null count would still throw, so the guard is worth keeping. For the null reply I will call InitleavingData with -1 on both tables before cancelling, the same undo the exception path should already do. That still needs a look. An empty count ends at 0 after +1 and -1, not DBNull. That is fine. The sibling shipping and transport forms need the same three fixes, and some comments that describe the old behaviour must be corrected.

Tests should cover four cases. A null reply from the save service leaves every int_Jilxgcs where it started. A null IID or JidID, or an exception during AddingNew, leaves no new row. A dirty row with a DBNull count saves with a count of 1. A successful save still adds exactly 1.